When the remote side closes the connection, any trailing text that isn't followed by a newline is held back as a partial line and never delivered. It is silently lost. The final unterminated line should reach callers like any other line once the peer has closed.

This method splits accumulated text on newlines and queues each complete line into `buffered`. Whatever follows the last newline goes into `partialLastLine`, to be joined with the next read. That works while the stream is open. But when `networkChecked` indicates the remote end has closed, there is no next read, so the tail sits in `partialLastLine` indefinitely. A peer that ends its output without a trailing newline therefore loses its last line.

The fix stays at the point where the tail is handled. When `networkChecked` is set, I enqueue the remainder as a final line instead of saving it. I trim trailing '\r' and '\n' from it so it matches the complete lines. Otherwise behaviour is unchanged.

I still need to confirm that `networkChecked` really means the peer is closed at this point. I also need to check whether a leftover `partialLastLine` from an earlier call is already folded into `sb`.

Tests should cover:
- input "a\nb" while open, where "b" is held back;
- the same input after close, where both "a" and "b" are queued;
- input ending in "\n" after close, which should add no extra empty line.